Several test classes each carry their own private copy of the helper that captures console output around an action. One copy even takes a different delegate shape than the others. I want a single shared helper used everywhere, so the capture behaviour is defined once and stays consistent.

In this test class, a private static Capture(Action) swaps Console.Out for a StringWriter, runs the action, puts the old writer back in a finally block and returns the captured text. At least three other test classes duplicate it almost word for word. One variant takes Action<StringWriter> and hands the writer to the callback, yet its callers ignore it with a discard parameter. That drift is the actual problem: identical logic kept in several places that can quietly diverge.

I'll move one Action-based version into an internal static class in the test namespace and make each call site use it. The Action<StringWriter> shape isn't worth keeping, because no caller reads the writer. Its callers change from `_ =>` to `() =>`. Restoring the console in finally has to stay, so a failing assertion inside the action still resets Console.Out. The tests that already call Capture serve as regression coverage. The remaining test files still need checking for other copies.